The crane scripts keep the current scale of the rod and the rope in fields named yAxis and yAxis1. The names say nothing about what the values stand for. In MobileCran the two are easy to mix up, because one drives the boom rod and the other drives the hook rope. The tower crane and the Telmevel controller reuse the name yAxis for their rope scale. Please give these fields names that say which part's scale they track, consistently across the crane scripts, so the lift logic is easier to read and change. Behaviour must stay exactly the same.

In MobileCran, yAxis starts at 0.3210275 and is the y scale written to cranRod. For case 1 it grows by 0.05 per physics step until it reaches maxLBow. For case -1 it shrinks by 0.05 until it is at or below its starting value. yAxis1 starts at 0.3766888 and is written to the rope's y scale. It drops by 0.01 while DownUpStat is -1, floored at 0.1. In the other branch it rises by 0.01, stopping at 1.033676. The names yAxis and yAxis1 only hint that both end up as the y component of localScale. The trailing "1" is the only thing telling rod from rope. MobileTowerCrane and CranControllerTelmevel each have a single yAxis that feeds rope.transform.localScale.

I'll rename them by role: rodScale and ropeScale in MobileCran, and ropeScale in the other two scripts. That keeps one word for the same concept throughout. I'm not extracting the repeated "step, clamp, write localScale" blocks into a helper, and I'm not turning the magic bounds into named constants, even though the code invites both. Those would mix a behavioural-risk refactor into what should be a pure rename.

Every read and write must follow the rename: the field declarations, the bound checks, the increments and decrements, and the Mathf.Abs(0 - x) expressions. The initial values, step sizes and comparison operators stay exactly as they are. That includes the case -1 lower bound of 0.3210275 and the early returns in the rope branches. These fields are non-public, so Unity serialization and the inspector shouldn't be affected. Still, I should check that nothing else in the project refers to the old names, for example through reflection or SendMessage strings. A quick test is to drive each state in play mode and confirm that the rod and rope scales start, step and clamp at the same values as before.